The test harness that drives the Welletra tool form can only dismiss message boxes. When a test triggers a Save or Open file dialog, the dialog blocks and the test hangs. Tests need to answer these dialogs with a chosen file name so file save/load flows can be exercised.

Today the Closer timer in Tool walks the open forms every tick. Any form whose type name is "MessageBoxForm" gets its text read from the private msgbox_text field, recorded in Messages, and is then closed. Every other form is left alone. A file dialog (type "DialogForm") therefore just sits there, and the test waits on it forever. I'll add a public FileName that a test sets beforehand. When the timer finds a DialogForm, the harness puts that name into the editable combo box (the one with DropDownStyle DropDown) and presses the button labelled "Save" or "Open".

The timer fires every 50 ms, so I have to remember which dialog I already answered. Otherwise one dialog could get a second click. I'll keep it in an Answered field, which also lets a later, different dialog be handled. I won't call PerformClick inside the loop. I'll queue it with BeginInvoke so the click runs after this tick, and any message boxes it opens, such as an overwrite prompt, get caught and closed on a later tick. A test should save or open through the dialog and check that the chosen file was used.